Choosing a language does not relabel the main window. Loading a language file should apply each translated text to its control: the ribbon tabs, the Home buttons, the expert-mode tabs, the title grid's column headers, the copy and preview options, the output-format tabs and the ribbon bars. Today the loader stops at the first text it tries to read, so the window keeps its old labels. Because the loaded document is only kept once every control is set, later lookups of language strings (such as the status bar's ready text at startup) probably fail too.

The language loader in frmMain parses the chosen file into xmlDoc. For each control it finds the first element with a given tag (item1, item2, and so on) and reads the text of that element's "value" attribute. Every read ends in `.Attributes.Item("value").Value`. I think that form is the fault. XmlAttributeCollection inherits from XmlNamedNodeMap, whose `Item` method takes only an integer index. Its lookup by name is the default indexer, exposed as ItemOf. So `.Attributes.Item("value")` reaches the integer overload with a string argument. Under Option Strict On it should not compile. Under Option Strict Off it probably compiles but throws at runtime when "value" cannot be turned into a number. Which one happens depends on the project settings, and I still need to look at them.

Either way, the first line, which sets RibbonTabItem1 from item1, never completes. None of the later assignments run. That includes the final `xmlLang = xmlDoc`, which the comment places after all controls are updated on purpose. On first load xmlLang is still Nothing at that point. The form load then calls getLangString("readyText"), which would probably fail with a null reference, unless the loader's caller swallows the exception. I need to check that caller.

The fix is to index the attribute collection by name through its default property: `.Attributes("value")`. The helper getLangString already reads `xmlLang.GetElementsByTagName(key).Item(0).Attributes("value").Value`, so this keeps one idiom in both places. I considered two other options. One is calling `GetNamedItem("value")`, which returns an XmlNode and reads worse. The other is casting each node to XmlElement and using GetAttribute, which also changes what a missing attribute returns. I also considered routing every line through getLangString. That would not work as written, because getLangString reads xmlLang, and xmlLang is only assigned after all the controls are set. So I keep the lines as they are and change only how the attribute is looked up.

The change covers every assignment in the block. That is the ribbon tab and Settings texts, the Home buttons, the tabExpermode tabs (including the entry keyed "btnLoadAllTitles"), the titlesBox column headers, the rbnCopy, rbnPreview and chkSplitChunks texts, the labels, and the movie, extras and subtitles buttons. It also covers the superTabOutPut tabs, the output-format bar, and the RibbonBar1, RibbonBar2, RibbonBar4 and easyBar groups. Tag names and targets stay as they are. item12 still feeds both lblTitleNum and the clmTitle header, and item27 still feeds both btnSubtitles and the clmSubtitles header, as the comment warns.

Edge cases are unchanged. If a language file lacks one of these tags, `Item(0)` returns Nothing and the line throws. If an element lacks a "value" attribute, the indexer returns Nothing and `.Value` throws. I am not taking on either case here. The ordering that assigns xmlLang only after all controls succeed also stays the same.

Other parts of the project seem to be moving toward a consistent build at the same time. There is a new form-load partial, the DVDMap fields are turning into properties, the output-type enum names are changing, and the quality buttons are being wired up. Nothing in this block depends on those changes. A test should load a bundled language file and check that RibbonTabItem1, a titlesBox header and an easyBar label carry that file's text. It should also check that getLangString("readyText") returns a value afterwards, which shows xmlLang was assigned.